The offer wall in the main menu does nothing useful. Its text promises DNA and a rare loot box, but "Get" and "Buy" only log the click and close the popup. "Get" should play the store's DNA rewarded video and pay the same DNA as the store does. "Buy" should leave the main menu and open the store's in-app purchase section on the tab that holds the starter pack. Players who tap either button currently get nothing.

Today MI_OfferWall.ClickOnGetReward and ClickOnBuy call Analytics.Link.ClickOfferWall with 0 or 1 and then Hide, so nothing else happens. The menu test is a theory that only checks the logged event and that the popup is closed. I'll make Get reuse the store's existing flow. It sets StoreAds.rewardForAdsType to 0 and calls ClickOnWatchVideo, so the reward stays equal to what the store pays. Buy hides itself, hides the main menu, and calls Store.OpenInAppPurchaseMenu with the DNAOrLvlPoints tab, which is where ButStarterPack sits. I'll change the popup text so it no longer promises a loot box.

The catch is that the offer wall can appear before the store has ever been shown. In the test scene StoreAds is a component on the store's own object, so it probably isn't active when it is needed. I'll build it as a separate, always-active object. The two cases behave differently in the test, so I'll replace the theory with one fact. Get logs OfferWallClickOnGet() and sets Data_DNA to GameConstants.MaxRewardDNAForAds. The test then reopens the wall. Buy logs its event, hides both the wall and the main menu, and shows the starter-pack button. Buy must leave DNA unchanged because billing is not paid here.